Shear walls are not held at their base when an analysis is set up. The automatic wall base restraint is meant to support a wall on its foundation, but today it does nothing, even for walls flagged for an automatic base support. Those walls float in the finite-element model. Walls marked for an automatic base support should be fixed along their lowest edge, the same way automatic restraints already work for columns and beams.

The auto-restraint pass currently handles columns, workshop column shapes and beams with free ends. AssingShearWallAutoRestraint exists for walls, but its body is empty and nothing calls it. That matters now because the FE builder is starting to mesh four-corner walls into Shell4FE grids. It fixes the grid nodes on each of a wall's Foundation constraints that are not deleted. If no such constraint exists, a wall standing under its own weight has no support, and the new concrete-wall self-weight test cannot work. So I call the method from the auto pass on every ShearWall2PH in allelements. For each wall with IsAutoSetBaseRestraint set and at least one wire, I add one EdgeConstraint of type Foundation on the lowest horizontal edge of the first wire.

The constraint is rebuilt on every run. I first remove the existing Foundation constraints, so repeated analyses don't pile up duplicates and a wall whose geometry moved gets the right edge. That also means user-made Foundation constraints on auto walls get replaced, which fits what the flag means. For the edge, I take the minimum z over all edge endpoints and choose the first edge whose two ends both lie within 1e-6 of it. A wall with a sloped bottom, or with only a corner at the lowest point, gets no constraint and is skipped. Same for an empty wire. A test should check that the bottom row of nodes is fixed and that a self-weight deflection matches the closed-form result.